Data query results are still keyed by the old command identifiers, such as `LJDataDef.SwitchPlatform` here and `DataCmd.*` elsewhere. The platform-switch reply and the other net replies should report their results under the data IDs the data layer now uses, so that results reach their handlers.

When the platform-switch handling in this file needs to send an empty `OPBaseRes` to the data layer, it builds an `LJMsgDtOpSetQueryResult` keyed by `LJDataDef.SwitchPlatform`. The other net replies are moving their keys from `DataCmd.*` to `LJDataGlobal.IdDt*`, and UI panel IDs are moving from `UICode.*` to `LJUIGlobal.IdUI*`. If this file stays on the old key, its result is probably no longer routed to the same receiver. So I key it by `LJDataGlobal.IdDtSwitchPlatform`. I use that constant rather than a literal so it stays in step with the rest of the set.

Switching the key probably leaves the `Cymevel.Mercenary2.Utils` using unneeded. I should check that nothing else in the file needs it before I drop it. The payload, the target `MsgTarget.Data` and the sender stay as they are. I still need to confirm that `IdDtSwitchPlatform` exists in `LJDataGlobal` with the type the constructor expects. A test should check that a platform switch sends a query result under `LJDataGlobal.IdDtSwitchPlatform` with an `OPBaseRes`.